The archive window (vnaArchivo) stops compiling once the new installation-server class named Servidor exists alongside the database layer's Servidor. Its two database-list properties now have ambiguous references. The window should still list the first Access server's databases and, separately, every non-Access server's databases, so the project builds again.

Right now BasesAccess and the property that builds the non-Access list both refer to Servidor.ServidoresBD and Servidor.TipoServidor.MSAccess without qualification. A new class, Instalacion.Servidor, is being introduced. It has its own TipoServidor enum with only Http and Ftp, and no ServidoresBD. If the Instalacion namespace is imported here, or the compiler otherwise resolves the bare name to it, these references break: ServidoresBD is missing and MSAccess is not a member. My fix is to fully qualify the references as CapaDatos.Servidor. I could add an Imports alias instead, but these few lines are the only uses I need to touch, so the explicit qualification is clearer and more local.

The behaviour must not change. BasesAccess still takes the first Access server and returns Nothing when there is none. The other list still skips MSAccess servers and builds a fresh collection on each read. I should check whether other files that mention the bare Servidor need the same treatment. A successful build is the real test here, and both lists should come out the same as before.